After a contract template refresh saves and commits, any exception raised later in the same try block, such as while showing the success message or reloading the grid, falls into the catch. The catch then rolls back an already-committed transaction and reports a save error. The user should be told the save succeeded and shown only the real follow-up error.

Today the block opens a SqlTransaction and then, inside one try, loads the Contract, calls contract.Save with MsgRefreshTemplate, commits, shows CMessageBox.Success and then reloads the grid. The catch always calls trans.Rollback() and shows MsgErrSave. If something after trans.Commit() throws, Rollback on a completed transaction probably throws again, and that escapes the catch. Even if it did not, the user would see "save failed" when the data is in fact saved.

I could move the success message and grid reload outside the try, but they rely on state inside it. A smaller fix is a local committed flag, set right after Commit. In the catch, if committed is true, I skip the rollback and show only ex.Message through CMessageBox.Warning. Otherwise the current rollback-and-MsgErrSave path stays as it is. A test should force an exception after the commit, for example during the reload, and check that no rollback is attempted and no save-error message appears. A failure before Commit should still roll back.